The flags on RangeReference that record how a reference was written have names that do not match what they hold. The one set for a letters-only reference like A:A is called start-anchored, the one for a numbers-only reference like 1:1 is called start-column-anchored, and the four '$' flags are called things like end-partial or start-row-anchored even when they describe the start cell's column or the end cell's row. This makes the formula rendering and fragment code very hard to check. I want the flags and their doc comments to say plainly whole-column, whole-row, and which cell's column or row carries a '$', with behaviour left exactly as it is.

The constructor that builds a range from two parsed cells shows what each flag really holds. It passes start.IsRowUnspecified() as the first flag, start.IsColumnUnspecified() as the second, then the start cell's column '$' and row '$', and later the end cell's column '$' and row '$'. So IsStartAnchored means a whole-column range, and it is the flag that pins the rows to 0..1048576. IsStartColumnAnchored means a whole-row range, and it makes the columns span 0 to columnCount - 1. IsEndPartial is the start column's '$', IsEndAnchored is the start row's '$', IsEndColumnAnchored is the end column's '$', and IsStartRowAnchored is the end row's '$'. None of the old names say this, and several point at the wrong cell.

This matters because of how the renderers read. RenderPart keeps the original text when "IsEndPartial || IsEndColumnAnchored" holds. That looks like an odd mix, but it really means "either cell has a column '$'". RenderSegment and the two-offset renderer test "IsEndAnchored || IsStartRowAnchored", which really means "either cell has a row '$'". With the true meanings in the names, each branch can be checked against the rule it follows: keep whole columns or whole rows as written, leave a '$'-fixed axis alone, and shift the rest. The comment in the fragment collection code has the same problem. It speaks of fragments "anchored by column" with "the smallest first column", but the code compares GetFirstRow on whole-row fragments. So it should say whole-row fragments and the smallest first row.

I am renaming the properties and constructor parameters in place and keeping the parameter order. I could instead add well-named alias properties, or reorder the constructor so the start flags come first. Aliases would leave two names for each fact, and people would go on using the wrong ones. Reordering would force every positional call site, such as XmlFragment.WithOffset, to be rearranged, with a real risk of swapping two bools without anyone noticing. Keeping the order means each call site only changes names, and a reviewer can see that the same value goes to the same slot.

The behaviour must not change at all, and that is the main edge case to guard. Mixed forms such as $A1:B1 or A1:B$1 are still treated as fixed on that axis when either end has a '$'. In the two-offset path, the column shift is still skipped when either column has a '$', and the row offset is still skipped when either row has a '$'. ReferencesPart still ignores whole-column targets, while ReferencesAny still counts every target, and I am rewording that doc comment to say so directly.

Besides the renderer, the other places that must change are the RangeReference constructor and its comments about the fixed row span and the fixed column span. The WithOffset call site and the fragment-anchor loop and its filter also need updating. ShiftRows and any other members of RangeReference that read these flags probably need the new names too, and I still need to grep for every user of the old property names to be sure.

Tests should fix the current behaviour so the rename can be checked against it. A copy of a formula containing A:A keeps it unchanged. A whole-row reference like 1:1 stays put in RenderSegment. $A1 and A$1 stay unchanged on their fixed axis but still shift on the other one. A reference on another sheet is emitted untouched. ReferencesPart returns false for a formula whose only references to the sheet are whole columns.